The salesman tab comes up empty when an existing party or member is opened on the Party and Member information screens. A salesman's credit limit can be typed there and saved, but after finding the record and opening it again, the tab shows none of the branch's salesmen and none of what was saved for the record. Users can't see or check the per-salesman limits, line, balances or lock settings they entered. Opening a record should fill the tab with one row per salesman, carrying the values stored for that record, so a saved credit limit shows up on reopening.

When an existing record is opened, both forms build a salesman query. It cross-joins the record's fmaster/fmTran row with every salesMan in the branch, then left-joins slmtran and Lineinfo. Every salesman appears, and values that were never saved fall back to zeros, a single space for the line, and isdata 'false'. The member form runs this as strsalesman through dr2, and the party form runs its version through dr. In both, the reader is opened and then closed at once without reading a row. The query is correct, but dgvsalesman is never filled, so the tab is blank even when slmtran holds a row for the record.

I'll add a read loop in each form. For every row it appends one grid row and copies the columns into the grid's named cells: Colslmid, Colfn_sysid, Colsalesman, Colline, ColLineid, Colopbalance, colclbal, Colcrlimit, Colcrsite, Colnobill, Collock, Coldisactive and Colisdata. I'm filling the named cells by hand rather than binding a DataTable to the grid. The grid already has designed columns with these names, and the save path probably reads them by name, including Colisdata to decide between insert and update. A bound source would clash with that layout. The loop indexes rows with its own counter, so it assumes the grid is empty when it starts. Whether the grid is cleared before a second record is opened still needs a look.

The line value is the one awkward edge. When a salesman has no saved line, the query gives a single space for linename. Colline seems to be a list-backed column whose items don't include that space, and giving it a value outside its list would probably cause a grid error. So I'll leave Colline unset in that case, still store ColLineid as returned, and note this in a short comment. The other columns are numbers, the salesman's name, or the 'true'/'false' isdata string, and go in as text.

The two forms differ only in reader and counter names, so the same loop goes into both. I'll leave the query text as it is.

The party and member tests should cover the round trip. Each first creates a salesman (SURESH for party, MOHAN for member) on the "Sales Man Information" screen. It then opens the existing record, types a credit limit on the salesman tab and saves, expecting no messages. Then it uses Find again, double-clicks the same name in DGV_Party, and reads Colcrlimit from the row whose Colsalesman matches. I'll put the typing in a small helper. It switches tabControl1 to the salesman tab at index 4, because editing probably needs the grid on screen. It makes the cell current, edits through the editing control, ends the edit, and switches back to index 0.

The check goes through Convert.ToDouble before comparing with "800" and "500", because crlimit comes back in the database's decimal text form rather than exactly as typed. Before the fix, the reopened grid has no rows, so the row lookup comes back empty and the test fails. Afterwards it should find the salesman with the saved limit. The existing query assertions on fmaster and fmtran stay as they are.